After a misspelling list is saved and loaded again, the language-specific patterns stop being used. When the trainer builds a misspelt form of a German word for a fill-in exercise, it uses the general patterns instead of the German ones, even though the German entry is still in the file. Any language given with a valid ISO code seems affected. A list read from its file should pick the same language entry it picked before it was saved, so exercises stay language-appropriate.

In cSpellWrong the matching loop over mLangs starts at index 1, so index 0 is probably the general entry that serves as the fallback. For each later entry, if the language passed in has a valid IsoLang, only the entry's ISO list is compared, and the language names are ignored. Otherwise the caption is compared against the names. Both lists are star-delimited, and the value is wrapped in stars so that only whole entries match. The test's description says that Save followed by Load keeps the language names only. So after a load, msIsoVar is empty, the ISO comparison can never succeed, and every language with a valid code drops to the general patterns.

I don't want to make the ISO check smarter or search both lists at once. The smallest fix is to use the ISO path only when the entry actually has an ISO list, tested with gV.StrHasContent(lCurr.msIsoVar), and otherwise fall back to the caption-against-names path. Entries that do carry ISO codes behave exactly as before. Whether Save ought to persist the ISO list is a separate question I'd still need to look at.

The test should save a list with a general entry of "a>e/" patterns and a German entry ("*Deutsch*", "*deu*") of "a>o/" patterns, one per level up to miLEVEL_COUNT_MAX. It then loads the list into a fresh cSpellWrong and checks that Load returns 0. Finally it asks SpellWrongFirstResult for "Haus" with cLanguage("Deutsch", "deu") and expects "Hous". The temporary file is deleted in a finally block.